The enum-valued commands on the surface view models (SetMethod on the fence manager, SetOrientation on the swept manager, SetMode on the net manager, and AssignValue on a value such as GeometryTypeAs) take a string argument, but nothing states or tests how that string is read. We need these commands to follow Enum.Parse: an exact, case-sensitive member name, or a numeric string passed through unchanged; anything else is refused with an ArgumentException. Several Value overrides also carry comments claiming their own auto-property storage, though they read and set the host's value. These comments should describe what the overrides actually do.

Each of these commands receives a string and turns it into an enum value before it reaches the native manager. What the conversion does at the edges is unpinned: a wrong-case name, an unknown word, or a bare number could be ignored, matched loosely or passed through. The Value overrides read and set through RawNativeModel->Value.GetValue() and SetValue(), yet some of their summaries still talk about auto-property or "own" storage. Those comments are misleading. I reword them to say the override uses the host's value, which is why the base m_Value field is not touched.

I settle on plain Enum.Parse semantics, not case-insensitive matching or a TryParse that silently does nothing. Exact names keep the contract strict, and a numeric string lets a caller send a raw number that goes straight to the host. The throw makes bad input visible instead of leaving the manager unchanged without notice. Whether every command already parses this way still needs a look in the view models. Any command that differs has to be brought in line.

The test drives real controllers. For each one I create the native manager, open the view through Module1.InvokeViewHandle57, 55 or 56, and read back through the native getter. On the fence, "Linear" must give 1, because the methods keep their declared numbers. "7" through GeometryTypeAs.AssignValueCommand must store 7, and "linear" must throw ArgumentException. On the swept manager, "NormalToSurface" must give 2 and "Spin" must throw. On the net manager, "Across" must give 1, and "Solid" must throw on its GeometryTypeAs. Each controller is closed and its manager destroyed before moving on.